Each document class that can be associated with a bank transaction, such as CompraDolares, Venta, Compra, BoletaSueldo, ReciboCaja and BoletaSueldoAnticipo, carries private wrapper properties. Their only job is to return the public id and tipo values to satisfy IAsociableConTransaccion. This is boilerplate that can drift out of sync with the real properties. The public id and tipo should satisfy the interface directly, with the same behaviour as now.

Right now CompraDolares implements IAsociableConTransaccion with three private read-only properties. id_asociable returns id, tipodoc_nombre_asociable returns tipo, and tipodoc_asociable returns tipo_documento. The first two add nothing; they exist only to forward to members that already have the right types. VB lets one member implement several interface members, so I'll add IAsociableConTransaccion.id to the Implements clause of the public id, which already lists IOperable.id and IPoliza.id. I'll put IAsociableConTransaccion.tipodoc_nombre on the public read-only tipo, and delete both forwarders. tipodoc has to stay separate, because the public tipo_documento is not the interface member. In ReciboCaja and BoletaSueldoAnticipo it also returns Nothing rather than a value.

One thing to watch is that the interface's id is read-only, while the class's id has a setter. I'm relying on VB accepting a read-write property as the implementation of a read-only interface member, so the compile will confirm that. I'll rewrite the summary so it describes only tipodoc, and apply the same edit to the other five classes. A test should check, for each class, that the interface id equals id and that tipodoc_nombre equals tipo, for example "Compra en dólares".